When a target's configuration sets a protection value that includes the Data L area, the window still never shows the Data L password row, so users cannot enter that password. Bit 3 of the protection value should show the Data L row, alongside the existing Bootloader, Code and Data bits.

Right now the window reads AppComponents.RenrizaConfiguration.Protection. A value of 0 shows the single-password row, WrapStandard. Any other value uses bit 2 for Bootloader, bit 1 for Code and bit 0 for Data. WrapAppDataL is collapsed unconditionally, and the comment says so. No bit can ever reveal Data L, even though the row exists and the Data checkbox already reads "Data M" on 985x types. The fix is to give bit 3 the same treatment as the other bits. I'll set WrapAppDataL to Visible when Protection & 8 is non-zero and Collapsed otherwise. It stays inside the non-zero branch, next to the other rows, rather than becoming a separate code path. The comment needs to describe bit 3 too.

Edge cases: with Protection 0, the Data L row is left as it is in the branch, like the other rows. Values such as 8 alone, or 15, should show exactly the matching rows. A test, or a manual check if this window is hard to drive, should confirm that 7 still hides Data L and that 8 and 15 show it. Whether the configuration loader and schema accept values above 7 probably needs a look.